The P/Invoke declarations in NativeApplicationWindows use invented aliases such as AppEnum, AppForeground, AppPid, AppStyle, AppCloaked and AppRestore in place of the Win32 function names. Anyone reading Current, Windows or Activate has to map each alias back through its EntryPoint before they can reason about it against the Windows documentation, and names like AppRestore or AppCloaked suggest a narrower purpose than the real call has. The declarations should read as the Windows API names, with behaviour left exactly as it is: same entry points, same signatures, same filtering, same activation logic.

Today each extern in this class carries an EntryPoint that names the real user32 or dwmapi export, but the C# method name is a made-up alias. The call sites then read as AppAncestor(AppForeground(),3), AppOwner(w,4), AppStyle(w,-20) and AppCloaked(w,14,...). Several aliases describe how one call site uses the function rather than what the function does. AppRestore is ShowWindowAsync, which is only a restore because the caller passes 9. AppOwner is GetWindow, which is only an owner query because of command 4. AppStyle is GetWindowLongPtrW, read here with the extended-style index. AppActivate is SetForegroundWindow, which the comment in Activate already notes can report false even when it works. Those labels hide the real semantics and make the numeric arguments harder to check against the documentation.

The fix is to give each method the Win32 name its EntryPoint names: EnumWindows, GetForegroundWindow, GetAncestor, IsWindowVisible, IsWindow, GetWindow, GetWindowLongPtr, GetWindowThreadProcessId, SetForegroundWindow, IsIconic, ShowWindowAsync, DwmGetWindowAttribute, GetClassName and GetWindowTextLength. I keep every EntryPoint attribute exactly as it is. That way the binding stays unambiguous, including the W suffixes on GetWindowLongPtrW, GetClassNameW and GetWindowTextLengthW, and the CharSet.Unicode on GetClassName. Dropping the suffix from the C# name is fine because the attribute pins the export. Parameter names and types stay untouched, so marshalling is unchanged.

One alternative would be to keep the aliases and add comments beside each call. That leaves the mismatch in place and spreads the explanation over more lines. Another would be wrapper methods with purpose-specific names, such as an IsToolWindow helper. That adds code and moves the magic numbers around without removing them. Plain Win32 names match what the existing comments already refer to: "GetAncestor flag 3", "GW_OWNER 4", "WS_EX_TOOLWINDOW 128 in GWL_EXSTYLE -20", "returning false ends EnumWindows", "SetForegroundWindow can return false". After the rename, code and comments use the same vocabulary.

Every call site has to follow. That means Current's foreground lookup and its PID read. It means the EnumWindows callback in Windows, with its visibility, owner, extended-style, cloaking, class-name, title-length and own-process filters. It means Activate's existence, PID and visibility guard, the IsIconic and ShowWindowAsync(…,9) restore, and the final SetForegroundWindow-or-foreground-root check. The arguments and the order of the conditions stay identical, so the 64-window cap, the shell class exclusions and the start-time key remain the same. The externs are private, so nothing outside the class should reference the old names, though a quick search is worth it. The delegate type Enumerate keeps its name. It isn't an API alias, and renaming it isn't needed.

There are naming collisions to watch for. No other member in this class should already be called GetWindow or IsWindow. With System.Windows.Forms probably imported elsewhere in the project, these are static externs on a sealed class, so unqualified calls inside it bind to them. I still want the build to confirm no ambiguity.

Since behaviour should not move at all, a test should pin down outcomes rather than names. Windows() should return the same set for a visible top-level window with a title, and should exclude tool windows, owned windows, cloaked windows and this process's own windows. Activate should refuse a handle whose PID no longer matches and should restore a minimized window. Current should yield a key for the foreground window's root. A plain rebuild also catches any call site that was missed.